The test slot scene makes Scatter symbols common, so a free-spins round probably keeps retriggering and seldom ends. That leaves no reliable way to check that free spins finish and that tapping Spin afterwards starts a paid spin again and deducts the bet.

The scene builder in Scenes gives Scatter IconInfo.Frequency.Common, the same weight as Bonus. Scatters probably award free spins, so with them landing this often each free spin likely retriggers more, and the round may not end in any reasonable time. I want the machine test to keep going after TakeWinnings until FreeSpins is no longer shown. So I make Scatter rare, like Bar and Wild. I leave its payout arguments alone and keep Bonus common, so the bonus path the test already uses is probably untouched. I will check how the reel strips weight each frequency rather than assume it.

The test then waits in one-unit steps, up to 600 of them, for FreeSpins to go away. It asserts that neither FreeSpins nor BonusInfo is showing, then waits for the reels to stop and records User.coins. Tapping Spin must start the reels and take exactly 100 coins. If free spins never ended, the loop would time out and the assertion that neither FreeSpins nor BonusInfo is showing would fail. That is the case this fix prevents.